When a Leica GSI file is converted to a job, any point code containing a zero is cut down to the text after its last zero, so a code like PIPE10 is lost. Only the zeros that pad the start of the code field should be dropped. The full code needs to survive so that point descriptions stay correct.

In the "*4" branch of the GSI converter, strPt takes the 16-character field at offset 8. The code then splits it on '0' and keeps the last piece. That does remove the leading padding, but it also throws away everything up to and including the last zero inside the value. PIPE10 ends in a zero, so the last piece is empty and the code comes out blank. The fix is to trim only leading zeros with TrimStart('0'). That keeps inner and trailing zeros and still handles STN the way it did before. The L5 flag and the station handling that follow the parse do not need to change. One edge case: a code made only of zeros, or one that truly begins with a zero, still trims to an empty or shorter value. The split had the same result for those, so nothing new breaks there.

The test builds a small GSI file with a station and a point whose code field is "0000000000PIPE10". It runs ConvertGSIFile on it, reads back site.mcd, and asserts that point 4's code is exactly "PIPE10".